The in-memory dialect fails when building the schema for an entity that has an owned type. The owned type's key maps to the same column as the owner's key, so that column is added twice and setup throws. Tables with owned types should work and keep a single shared key column.

When the schema table is built, each mapped property becomes a column and is appended to schemaTable.Columns with no check. An owned type's key property maps to the owner's key column, so the same column name turns up twice. Later, while filling the lookups, ColumnsByName.Add runs before the case-insensitive check. It throws on the exact duplicate, and the DuplicateInsensitiveColumnNames path never gets to handle it. The existing comment says this case goes into DuplicateInsensitiveColumnNames, but the code order means it never reaches that point.

I'll skip a property whose column name is already in Columns, using an exact, case-sensitive comparison, so the owner's column stays and the owned copy is dropped. Catching the duplicate at ColumnsByName would be the wrong place. Columns itself would still hold two entries, and anything that walks Columns would see the column twice. Names that differ only in case are still added and still go into DuplicateInsensitiveColumnNames. I'll rewrite the comment to say that. The new check goes past the IsPrimaryKey assignment, so I still need to confirm that the kept column already carries the owner's key flag. A test should map an owner with an owned type, show that schema creation no longer throws, and check that the key column appears only once.